Opening a picture in Depthdraw needs a reliable way to prepare the canvas for it. Today nothing fits the picture into the initial picture box with its aspect ratio kept, clears the outlines and layers from the previous picture, and leaves the tool ready to start a fresh outline on the next left click. When the chosen file is not a readable image, the current canvas and work should stay exactly as they are rather than being partly reset.

When a file is opened, the form needs its canvas rebuilt around input_file. The scale-dependent state has to be set together: PB_w/PB_h, scale_PB and its zoom copies, PNG_Rect, ImageApplyRect and the main bitmaps. Otherwise the silhouette code, such as count_rect clipping merge rects to PB_w/PB_h, and the map view dividing by PB_w + 20, works against stale sizes. I read the image first, from a MemoryStream over File.ReadAllBytes so the file is not left locked, and take only its width and height. Any exception returns 0 before anything is touched, so a non-image leaves the old canvas alone. This is why the decode comes before every assignment and is not folded into the reset. Only after that do I compare input_w/input_h with init_PB_w/init_PB_h. A wider picture takes the full box width and a scaled height. Otherwise it takes the full height and a scaled width, using CInt. scale_PB is input pixels per canvas pixel, so a picture twice the box gives 2.

After the sizing I clear the silhouettes and panel layers and reset read_dd_bool, input_bool, output_bool and frames_current_sil. I set sil_start False and sil_finish True so the next left click begins a new outline, then refresh the scale label. The edge cases I see are a corrupt file and extreme aspect ratios, where CInt could round a side down to 0, and that probably needs a check. A test, run on the UI thread through the shared test helper, should pin down that a bad file returns 0 with sizes unchanged, and that a landscape picture and a portrait picture each fill the matching box dimension, with scale_PB correct and no layers left.